The casino guard widget handed to the machine's widgets panel is not covered once the panel releases it. When the panel announces on the event bus that it has released its widget content, that widget should be dropped. The panel's next request for a casino guard widget should get a fresh view, not the stale released one, so the panel never shows a torn-down widget.

In the lobby, the machine's widgets panel asks for its content by publishing "GetWidgetContent" on the "Widgets" topic with a GetWidgetRequest. The request carries the view context, a registrator, the wanted WidgetType.CasinoGuard, WidgetFlow.MAIN and an id. The provider then registers a CasinoGuardWidgetView through that registrator. When the panel goes away it publishes "WidgetContentReleased" on the same topic. Nothing checks that the provider forgets the widget at that point, so a later ask could hand back the same released instance. I add a test alongside the existing ones. It reuses EnterTheLobby, RegisterTheMachinesWidget and the Registrator helper that collects registrations into a concurrent queue. No production file changes alongside this, so I expect the behaviour either exists already or is handled elsewhere; that still needs a look.

The test publishes the release on the host thread, then asks again inside FeatureLogin.WaitUntil. Handling is probably asynchronous, so each attempt re-publishes the request and sleeps briefly until something is registered, with a 30000 timeout. It must pin down three things: exactly one registration arrives, it is a CasinoGuardWidgetView, and it is not the same object as the first widget. Repeated asks may register more than one widget, which would make Single throw, so that edge deserves attention.